The test that reads a stored job retention scheme claim back through the JRS controller builds the claim with no employee pay history. So nothing checks that a claim's earnings histories survive being stored and read back. The test should include a pay-history entry to cover that round trip.

Right now the test builds an extension-phase claim with FurloughEarnings, EmployersNI, EmployersPension and one ExtraPay entry. It stores the claim in the JRS folder beside the company folder and reads it back through the controller. It checks the HMRC-funded amount, the employer-funded part and the company's bank account. EarningsHistories stays empty, so the mapping of AssessmentPay documents is never exercised by this test. The stored claim's mapper needs a parameterless AssessmentPay constructor to rebuild an entry. That constructor is being added alongside, so the object initialiser I want to write compiles.

I am adding a single AssessmentPay with EmployeeReference 7, ProcessDate 31 March 2019 and Earnings 1250 to the claim. I am also updating the summary to mention the pay history. One entry is enough to make the round trip pass through the mapper. Whether the test should also assert the read-back entry's reference, date and earnings still needs a look at the test's assertions. Without such assertions, this mostly proves that storing and reading a claim with a history does not fail.